The language enumeration RENVAREXLaneguage is being renamed from all-caps members (ARABIC, ENGLISH) to Pascal-case members (Arabic, English), in line with .NET naming conventions. The car-shipping screen still compares the session language against the old member names, so it no longer builds against the renamed enum. It needs to use the new names. Arabic must still give a right-to-left layout with Arabic name columns and display members, and English the left-to-right equivalents.

The car-shipping screen checks `_Lng` in two places. In the first, Arabic sets `LayoutRoot` to right-to-left and picks which account-name columns in `dg1` are visible, found through `Tools.GetColIndexFromColName`. English sets left-to-right and flips that visibility. Any other value leaves the XAML settings alone. In the second place, the language chooses `NameA` or `NameE` as the display member for the currency, country and shipping-price-type combo boxes. Both places refer to `RENVAREXLaneguage.ARABIC` and `.ENGLISH`, which no longer exist once the enum members are renamed. The fix is a plain rename to `Arabic` and `English`. The branch structure and the behaviour inside each branch stay exactly as they are. A catch-all `else` that defaults to English would be a behaviour change, and other values must keep falling through as they do now.

The same rename has to be made in every screen that compares against the enum: the Inv, Fam, Acc, Mnt, Hos, Lgs, Hr, Edu and Drivers views. That includes the Mnt view, which uses the fully qualified `UI.Lng.Silver.RENVAREXLaneguage`. A solution-wide search for `.ARABIC` and `.ENGLISH` should catch the rest. If the enum has other members, or anything depends on the numeric values, that still needs a look. The rename itself should keep the values unchanged. A test should confirm that with the session language set to Arabic, this screen is right-to-left and the Arabic name column is visible, and with English it is left-to-right.